The electrode-initialize dialog code wraps every access to its string blocks in an explicit cast to UIBlock before calling GetProperties. This happens when loading values, filling the material and tolerance lists, showing or hiding fields, and reading values back in the update handler. The casts add noise and make a simple dialog hard to read. The same kind of needless cast also appears in a column comparer and in the check-point code that moves the WCS. I want these accesses to read plainly, with the dialog behaving exactly as it does now.

The dialog works in four places. LoadValues pushes each field of ProjectData.ProjectInformaion into its string block through GetProperties().SetString("Value", ...). The initialization code fills the "ListItems" of stringPartMaterial and stringTolerance. It then sets "Show" on stringComponentName when the management type is Layer, and on the mold name, customer mold number and number-of-parts blocks according to ElectrodeMoreInformation. The update handler compares the changed block `a` against each field and reads "Value" back into the project information. Every one of these calls goes through `((UIBlock)field).GetProperties()`.

The casts do nothing useful. The block fields are probably typed as specific block-styler block classes that derive from UIBlock, so converting them to UIBlock is an upcast. The compiler would apply it implicitly wherever UIBlock is needed, and calling GetProperties on the field directly reaches the same member. The extra parentheses around every line make LoadValues and the update handler look far more involved than they are, and they hide the real pattern: one property get or set per field.

I will drop the cast and call GetProperties on each field directly. I will not keep the casts and only reformat them, and I will not put local UIBlock variables alongside the fields. Both would keep the noise. A helper that takes a UIBlock and a property name would add indirection that this short dialog does not need. The equality checks in the update handler (`a == stringMoldNumber` and so on) already compare without a cast, so they stay as they are. The comment about the prefix rebuilding the component name, and the logic that concatenates Electrode_Number_Prefix with ElectrodeComponentSuffix, also stay unchanged.

One edge case needs a look before I rely on this. If the declared type of any field defines its own GetProperties that hides the UIBlock one with `new`, removing the cast would change which method binds. I expect these block types simply inherit GetProperties, but I will confirm it on the declarations rather than assume it. Otherwise removing an upcast cannot change runtime behaviour. No exception path changes either: the try/catch blocks around the initialization code and the update handler stay in place.

The same cleanup belongs in two other places with the same shape. The column comparer casts x and y to ColumnInfo before reading Index and PropertyName. If its parameters are already ColumnInfo, those casts go, and the ordering stays Index first, then ordinal PropertyName. The check-point code casts workPart to BasePart just to set WCS.Origin to the datum base point. Part exposes WCS through inheritance, so the cast can go there too. The same hiding caveat applies to both places.

A test does not need to cover anything new. It should confirm that nothing moved. Opening the dialog should show the stored mold number, prefix, component name, material, tolerance and the optional fields. The material and tolerance lists should be populated. Visibility should still follow the management type and ElectrodeMoreInformation. Editing the prefix should still rewrite the component name to prefix plus suffix, and every other edit should land in the matching ProjectInformaion property. For the comparer, equal indexes should still sort by ordinal property name.